The camera follow script has small pieces of clutter that make the maths harder to read. There is a redundant `transform.transform` access, hand-written degree/radian conversion factors, needless float casts, and a position copied field by field. Camera behaviour should stay exactly the same. The aim is a cleaner, more idiomatic version that reads clearly, so later changes to the chase and orbit logic are less error-prone. An unused local in the grabbing code should also go.

In CameraFollow2D, LookAt is called through `transform.transform`. That is the same object reached twice, so calling it on `transform` alone does the same thing. The heading pitch is converted with `*180/Mathf.PI`, while the yaw on the line above already uses `Mathf.Rad2Deg`. The chase-offset code turns degrees into radians with the literal 0.0174532925f. It also casts `rot` to float when it is already a float, and builds `lead` as `(float)1`. I want one conversion style throughout, so I'm using `Mathf.Rad2Deg` and `Mathf.Deg2Rad`. This also gets rid of a magic number that a reader would have to recognise.

The literal and `Mathf.Deg2Rad` may differ in the last float bit. Any such difference is far below anything visible in a camera offset. In the menu-mode reset, `startPos` is rebuilt component by component before being assigned. Vector3 is a value type, so assigning `startPos` directly gives the same result.

In Game_Grabbing, `diff` is computed in the MovePosition branch but never read, so it can go. Nothing here should change behaviour. A sensible check is to confirm that the camera's position and look direction in chase mode, and the menu-mode reset position and angles, come out the same as before for the same inputs.